The promotion panel's subscription plans are put together separately by several tests instead of coming with the example's notification panels build. Each test wires its own copy of the plan items, terms text and handler config, and the copies drift apart. The panel should arrive fully wired wherever the example app is built, so every test sees the same plans the prefab holds.

Right now the example builder creates the promotion panel's Config with an empty `_subscriptionItems` array and never gives `PromotionHandler` its config. Tests fill the gap themselves. This test file has `BuildOffer`, which adds a single "Monthly" plan with a view, controller and a "Eula" node, then sets the handler's config. A shared helper, `BuildPlans`, builds monthly and yearly plans, a shared "Terms" text and a Subscribe button. That leaves two versions of the same panel, and only the tests that remember to call one of them get a working promotion.

I'm moving the full monthly/yearly build into the example builder, next to where the panel is created, and wiring the handler's `config` there. The shared helper then just finds the existing `PromotionPanelConfig`. Since this file calls `BuildOffer` after `Boot.Run`, it would now replace the prefab's plans with a single, conflicting plan of its own, so `BuildOffer` and its call have to go. Tests should confirm that once `PromotionParameters.RandomVideos` is set, the random promotion on the videos screen still shows always or never as expected, using the prefab-held plans.